The achievement details window ends the two lines that set the name and description labels with a stray extra semicolon. This is a small tidy-up alongside similar cleanups in the skill UI, so the file reads cleanly and passes style checks without changing what players see.

In AchievementAboutWindow, AchiveNameLabel.text and AchiveDescLabel.text are each set from LocalizationDB.Instance.GetStringByKey, using the achievement id plus "Name" or "Desc". Each of those statements ends in ";" followed by a second ";". The second one is an empty statement. It compiles and does nothing, but it looks like a leftover and can trip analyzers that flag empty statements. The fix is just to drop the extra semicolon. The localization keys, the icon sprite choice and the progress percentage stay as they are.

I am deliberately not touching the progress line. It still divides CurrentPoints by TargetPoints and has no cap at 100, and the comment says so. Changing that would change behaviour and belongs in its own task. Nothing else in this file depends on the empty statements, so no other edits are needed here. A test has little to pin down beyond the window still showing the localized name and description for a given achievement id.